The console command handlers in ylands.cc use local names like num, num2 and array. In the damage command they stand for the target uid, the damage amount and the split input tokens. Anyone reading or maintaining these commands has to trace each variable back to work out what it holds, which invites mistakes when changing argument handling. The locals should say what they are. The commands must behave exactly as they do now: same parsing, same usage and warning texts, same calls.

The damage command splits context.Input into tokens. It requires at least two, parses the first as a uint target id and the second as a float amount, and otherwise warns with "usage: /dd target_uid value [type] [cause]". An optional third token is parsed case-insensitively into DamageType, defaulting to DamageType._BEGIN. An optional fourth becomes DamageCause, defaulting to DamageCause._START. It then looks up the entity through ylands.g.World.GetEntity, warns "unknown target" when the result is null, and calls UReceiveDamage with no instigator. The logic is fine. The trouble is that num, num2 and array say nothing about what they hold.

I'm renaming them uid, amount and args, matching the names I'm using across the sibling commands. There the privilege command gets uid and level, the attribute command attributeIndex and amount, and the state command stateIndex and nameIndex. That keeps the whole set consistent. I'm not restructuring: comparisons, parse calls, defaults, messages and the argument order to UReceiveDamage stay as they are. The risk is a missed reference, and the compiler catches that, because the old names stop existing. Only in the attribute command do I also swap the literal 27 for (int)PlayerAttribute._COUNT, and that is only behaviour-neutral if _COUNT equals 27, which I still need to confirm.

Tests should pin down that /dd still rejects fewer than two tokens and non-numeric uid or amount with the same usage text. They should also check that an unknown type or cause still returns early, and that a missing entity still gives "unknown target".